When XMLInnerText is called with an empty path, it writes the Niet and Waarde booleans as "True"/"False". Per-path calls already return lowercase "true"/"false". The full fragment should use the same lowercase form, so the output is valid XML boolean text and matches the per-path results.

Today XMLInnerText builds the full fragment for an empty or null Path by concatenating _Niet and _Waarde through VB.Conversions.ToString. That produces "True"/"False" with a capital letter. The existing summary comment says the per-path results are lowercase, so the same value comes out in two forms depending on how it is asked for. It is also not the xs:boolean lexical form that strict XML consumers probably expect. I'll switch both appends to System.Xml.XmlConvert.ToString. It always emits lowercase "true"/"false" regardless of culture, which fits what the method is for. I'd rather use it than lowercase the VB string or hand-write a conditional. I'll also update the summary comment so it no longer describes the old mismatch.

Anything that parses the full fragment case-sensitively, or any paired reader that expects "True", still needs a check. A parser built on XmlConvert will accept the lowercase form. A test should call XMLInnerText with null and with "" for both combinations of values. It should assert the exact strings "<Niet>true</Niet><Waarde>false</Waarde>" and the reverse. It should also confirm that each value in the fragment equals what "/Niet" and "/Waarde" return on their own.